When joints arrive with sequence numbers that go down or repeat, they end up in the wrong slot of the point list. Each joint should sit at the position its sequence number gives. Padding gaps in the list should not later be treated as real joints.

In the loop over ltLastPs, the code pads pList with nulls until its count reaches the joint's Seq. It then always writes into pList[pList.Count-1]. That lands at Seq-1 only while sequence numbers rise. A lower or repeated Seq leaves the list long enough already, so the write clobbers the last entry and the joint goes to the wrong place. The fix is to write into index Seq-1 directly. The padding loop already makes that index exist, and a repeated Seq then replaces the joint already stored there. I will update the comment to match. I could sort ltLastPs first instead, but that still would not handle repeats cleanly. I assume Seq is at least 1; a zero would give index -1, and I should check where Seq is set.

Writing by index can leave null holes in the list. The later loop copies list into ltTemp for ParseRepeatJoints, so nulls would reach that code, and it probably does not expect them. So that copy should skip null entries. I will keep the snapshot itself, because ParseRepeatJoints appends to the list it would otherwise iterate. Tests should cover three cases: falling sequence numbers landing at Seq-1, a repeated Seq replacing the earlier joint, and gaps not producing null nodes downstream.